Every in-world test class (creatures, items, hands, crafting, chat, multiplayer) repeats the same setup: it starts a local server, joins it, disposes it afterwards, and carries its own copies of small helpers for feeding input lines and putting items in hand. The copies have started to drift apart, so writing a new test means pasting boilerplate. I want this shared once so each test class only contains its own tests.

Right now CreatureTests implements IDisposable. It owns a LocalServer that it joins in the constructor and disposes in Dispose. It also keeps private static Line and Hold helpers. Line feeds an input line, asserts the feed succeeded, and runs one frame. Hold puts an item into lower slot 0 and calls Render. The other test classes hold near-identical copies, and they already differ: HandTests' Hold takes the index first, and ChatTests' Count also filters on typeId.

I'll have CreatureTests derive from a shared InWorld base that owns the server lifecycle. I'm moving Line, Hold, Count and Slot into the static Scene class and bringing them in with using static Scene, so call sites keep their short names and these plain helpers need no instance. Hold gets an optional index that defaults to 0, and Count gets an optional typeId that defaults to 1. HandTests' calls get reordered to fit. Count(ushort id) in HandTests and CraftTests also checked IsBlock. I need to confirm that a typeId of 1 covers the same slots, or those counts could change.

Nothing new needs testing here. The existing creature tests should pass unchanged under the base class, and each test should still get a fresh server.